VariableDependency's equality is broken in several ways. Comparing a dependency to null or to an object of another type throws instead of returning false. Using == or != against null also throws. Equal dependencies can produce different hash codes, so they are not found or deduplicated in dictionaries and hash sets. Equality should be null-safe, type-safe and consistent with hashing, so these objects work as collection keys.

Today Equals(object) casts its argument directly to VariableDependency and hands it to the static Equals(this, other). The cast throws for other types. For null, the cast succeeds but the helper reads both sides' fields. The == operator passes both arguments straight to that helper, so `vd == null` throws, and != only negates it. GetHashCode returns base.GetHashCode(), the reference hash, so two instances that compare equal usually hash differently. That breaks the contract HashSet and Dictionary rely on.

I'll use an `as` cast in Equals(object) and return false when the result is null. Inside the operators I'll check nulls with ReferenceEquals, not ==, so the operator does not recurse into itself. == returns true for the same reference, including two nulls, and false when only one side is null. != simply negates ==.

The hash combines Variable1, Variable2 and each element of Categories with a multiply-by-31 scheme inside unchecked, and skips Categories when it is null. I'm assuming the static Equals compares exactly these members, with Categories compared element-wise and in order. That needs a look: if it compares categories as a set or by reference, the hash must match that.

Tests should cover:
- equal instances hashing alike
- Equals(null) and Equals(string) returning false
- null on either side of == and != not throwing
- two nulls comparing equal